Running a new report search has two problems. First, the calendar loses the start day that the first tab selects, because the earlier search's selection and blacked-out days are reset only after the tabs are filled. That reset can also collide with a start day that the previous search had blacked out. Second, the title, counting and ratio chart options each show a different chart than the one chosen. Each search should keep its start day selected, and each chart option should show its own chart.

When a search runs, the tab-filling loop builds the pages, and a tab selects the search's start day on `parentControl.reportCalendar`. Only afterwards, in the block that looks for dates within `month_first` to `month_last`, does the code set `SelectedDate` to null and call `BlackoutDates.Clear()`. So the selection the tab just made is wiped. Also, until that late clear runs, the previous search's blackouts are still in place when the tab selects its day. A calendar probably refuses or throws when a blacked-out day is selected, and the old comment says a selected day may not be blacked out. I will move the reset to just before the tab loop, after the dock is populated. The old state goes first, then the tab selects its day, then the later loop adds new blackouts. I leave the `CalendarDate` loop in place. I still need to check that it never blacks out the day the tab has just selected.

The chart-kind block has a mismatch, and its own comment states it. The title radio stores 1, counting stores 2 and ratio stores 0 in `RatioChartKind`, yet `SetReportMain` reads 0 as title, 1 as counting and 2 as ratio. So every choice draws the wrong chart. I could remap inside `SetReportMain` instead, but other code may read `RatioChartKind` with the same meaning, so fixing the writer is the smaller change. The three values become 0, 1 and 2 in the reader's order, and the comment changes to say so.

Tests should check that each radio button leads `SetReportMain` to draw the matching chart. They should also run a second search whose start day was blacked out by the first search, and confirm that the start day ends up selected with no exception.